HelpRepository still calls the family helpers through spcExtensions. The shared string helpers for node codes (Family, hasFamily) now live under a different module name, so help lookup and related-key listing need to reach them there for the help code to build and work.

HelpRepository looks up help by key in its XML. When no node's key attribute equals the key, it falls back to the key's family, meaning the node code with its last segment dropped. GetRelatedKeys likewise narrows a key to its family when it has one, then gathers every node whose key starts with it. Both calls go through spcExtensions by name. Those helpers now belong to jalratoExtensions, so the old qualifier probably no longer resolves. The new tests show the expected behaviour: "CYTERIA.BO.LA.J.Create".Family() gives "CYTERIA.BO.LA.J", and "CREATE" has no family.

I keep the explicit module qualifier rather than switching to extension syntax such as key.Family(). That keeps the edit to a rename and leaves the logic alone. Nothing else in this file should change. Other callers of spcExtensions in the project still need a look. A test should pin down that a leaf key falls back to its family's help text, and that related keys are gathered under the family prefix.